When a chance card or special move carries a piece onto or past the final square (67), the game does not end. Play goes on, and the "Throw a dice" prompt comes back. Reaching the end in any way should give the win to that side at once and stop further play, for the player and for the computer alike.

In GameController, MoveForward only updates progress and text while the new position is below totalBlocks. Its comment says a bounds check in the caller handles the win. That check probably sits only on the normal dice path, so a forward move that comes from a chance, and lands on or past the end, gets through without a winner. The computer's forward move has the same gap. I prefer to settle the win inside the two move methods: for the player in an else branch when progress reaches totalBlocks, and for the computer with a check after the move. Each sets GameState.winner and sets gameState to 0. This covers every path that moves a piece, so I don't have to hunt down each caller. The comment on MoveForward needs updating to match.

The test should drive both sides. In the first case, the player starts at 60, throws a 3, and a chance of 4 lands on 67; the screen should show "Player Wins" and no "Throw a dice". In the second case, the computer starts at 57 and lands on 67; after another empty step, the progress values should not have changed and no dice prompt should appear.